The hand-written routines in this file, and the generated ARM9 functions beside them, call the CPU timing helpers with named arguments. The name used here (`thumb:`) does not match the `isCode32:` name used elsewhere, and the timing parameter names are in flux. These calls break whenever that name changes, and they don't build cleanly against the current helpers. I want every call site to compile no matter what the parameter is called, with the same cycle accounting and the same CPSR Thumb-bit handling on return as today.

Each routine in this file follows the same pattern. The prologue stores six registers below SP and subtracts `SequentialSaving(EA, 6, thumb: true)` from the ARM9 scheduler's cycle count. The epilogue reloads them, subtracts `SequentialSaving(EA, 6, thumb: false)`, adds `JumpCycles` for the return target, and then rewrites CPSR. That rewrite clears `StatusFlag.T` and ORs in bit 0 of R14 shifted left by 5. The generated functions in other files pass `isCode32: true` to `CPUTiming.SequentialSaving`, `FetchCycles` and `JumpCycles`. So this file labels the same boolean `thumb`, which is probably the same method reached through a static import under a parameter name that no longer matches.

The root problem is that every call is tied to a parameter name. A named argument is checked against the declared name at compile time. If the timing API renames or reorders its boolean, every named call site stops compiling, and here the label was already out of step. Writing the argument positionally removes that dependency. It also stops the call site from asserting a meaning, "thumb" versus "code32", that the reader then has to square with the value passed. The same edit is made across the generated functions, which drop `isCode32:` on every `FetchCycles`, `JumpCycles` and `SequentialSaving` call. Keeping the convention uniform means the next rename touches one declaration and the named `JumpCycles(_retval, thumb: ...)` calls still left here.

I considered renaming the argument here to `isCode32:` to match the other callers. That would fix today's mismatch but keep the fragility, and the positional form is what the rest of the code base is moving to anyway. I also keep the literal values exactly as they are: true on the stores, false on the loads. Any question about whether those flags are semantically right is separate from this work, and changing them would alter cycle totals.

The CPSR update now clears bit 5 with `~0x20u` instead of going through `StatusFlag.T`. The same expression already shifts R14's low bit into position 5, so a literal 0x20 is consistent with the value being ORed in. It also removes this file's reliance on the flag enum, which may not be reachable or may be changing alongside the timing helpers. That reliance still needs a check. The one edge case is that `StatusFlag.T` must actually be 0x20. If it were anything else, the old code cleared a different bit than the one it set, so I'll confirm its value before relying on the two being equivalent. The `0xFF` mask argument and the shift stay as they are.

The unchanged `JumpCycles(_retval, thumb: ...)` calls still need a look. If they resolve to the same `CPUTiming.JumpCycles` that other files call with `isCode32:`, they need the same positional treatment. If they bind to a local helper that really declares `thumb`, they can stay. Beyond that, any other hand-written routines and generated files not yet updated must be swept the same way, or the build still fails.

For tests, the first check is that the project compiles with no named timing arguments left. Beyond that, I'd run one of these routines, for example the text hash that returns 0 for zero length, and check that the scheduler cycle delta is identical before and after. I'd also assert that CPSR bit 5 ends up equal to bit 0 of R14 on return, for both an even and an odd return address, with every other CPSR bit preserved.